On machines where the comma is the decimal mark and the dot groups thousands (e.g. German), typing "1.5" as a search criterion is read as fifteen instead of one and a half. The dot should always count as a decimal point, while "2,5" still means two and a half there.

Today TryParseDouble tries Double.TryParse with the current culture first and only falls back to the invariant culture when that fails. Under de-DE the current-culture parse accepts "1.5" by treating the dot as a thousands separator, so it succeeds with 15 and the invariant fallback never runs. CSearchProperties.ReadDoubleValue has the same order and the same problem. Its comment says it wants "1.5" to parse where the comma is the decimal mark, but the order defeats that. I swap the order in both places: invariant with NumberStyles.Float first, then the current culture. Float does not allow thousands separators, so "2,5" fails the invariant parse and falls through to de-DE, giving 2.5. The cost is that a German "1.500" meant as fifteen hundred now reads as 1.5. I accept that.

Both helpers must stay in step, since the comment here points at ReadDoubleValue. A test should switch the thread to de-DE and restore it afterwards. With Value1 "1.5" and Value2 "2,5", it should show that validation reports no error and that ExtractValues yields 1.5 and 2.5.